The services and repositories, including HandlingUnitService, are written with C# primary constructors. We want the conventional style instead: explicit constructors that assign to private readonly fields. This keeps dependencies clearly immutable and matches the coding conventions the team follows, with no change in behavior.

Today HandlingUnitService takes IHandlingUnitRepository as a primary-constructor parameter and calls repository.GetByIdsAsync straight from the expression-bodied member. That parameter is captured, not declared readonly, so nothing stops a later edit from reassigning it. It also reads differently from classes that use explicit fields. The same pattern shows up in DocumentService, LocationService, SeriesService, SupplierService, the Backoffice HandlingUnitService and ApiReportFileService, and DBHandlingUnitRepository, so the rewrite has to cover all of them. Other files probably need the same look.

In this class I add a private readonly _repository field and a constructor that assigns it, then point GetByIdsAsync at the field. The public constructor signature stays the same, so DI registration and callers need no changes. For repositories that derive from DBRepository, the constructor forwards scopeFactory to base. Behavior doesn't change, so the existing tests should simply still pass. A test worth pinning down is that GetByIdsAsync delegates to the repository with the same ids.